The skill-action code for the heal-style skill reads poorly. Its local variables carry generic names such as gameObject, gameObject2 and original, so it is hard to tell at a glance which value is the loaded prefab and which is the spawned instance, in both skillDone and execute. The same pattern runs through the sibling skill and battle-point classes. I want these locals renamed so each name says what the value is, named consistently across those classes, with no change in behaviour. Cast and hit animations, the "+" health popup and the callbacks must all work exactly as before.

In skillDone the code loads cardAction.skill through Resources.Load into a local called gameObject. For each hit entry it instantiates that local off screen at (1000, 0), plays "Hit" on its Animator and then moves it onto the target card. When cardHit[i].mHit.effHealth is greater than zero it loads "Prefabs/Unity/BuffHealth" into original, instantiates it as gameObject2 and writes "+" plus the amount into the child GUIText if there is one. execute repeats the same load-and-instantiate step with gameObject and gameObject2, plays "Cast" and wires mCallBack and mEffectCall on the GGSkill component. The logic is fine. The problem is that the names tell a reader nothing, and gameObject is probably also the name of an inherited member, so a local of that name hides it and invites confusion.

I will rename by role. The loaded asset becomes prefab, the health asset becomes objHealth and the spawned instance becomes newObj. The code invites a bigger step: the Resources.Load-then-Instantiate pair appears in almost every skill class and could move into a shared helper. That would touch structure and call sites in many files and is a separate decision. Here I keep each method's shape intact so the edit stays a pure rename that is easy to review.

There are no behavioural edge cases to weigh, but I must be careful that every use is renamed inside its own scope. skillDone and execute each declare their own prefab and newObj, which is fine because they are separate methods. The as GameObject casts, the mText null check, the effHealth > 0 condition and the "Hit" and "Cast" state names all stay exactly as they are. The sibling classes get matching names: prefab and newObj or newObjSkill in the Skill and execute methods, objHealth for the health popup, and descriptive names like angle, timeMove, totalMe, totalEnemy and skill where num, num2 and gGSkillHor appear today. That way the whole family reads the same way. Other skill classes not in this set probably follow the same pattern and still need a look.

No automated test is likely to cover this directly, so a check in play mode should confirm the behaviour is unchanged. The cast animation should play at the caster. Each ally should get the hit effect at its own position. A "+N" popup should appear only when effHealth is positive. The skillDone and onCastFinish callbacks should still fire, so the action ends as before.